The test for failed update downloads loops three times over a locked zip and builds a large random payload, but nothing explains why. A later reader could cut the loop to two or shrink the payload and quietly weaken the test. The intent should be documented in place.

In this test the failing zip is held open with FileShare.None, so the server answers each download with 500. The test then calls CheckForUpdate three times and asserts true each time. After that it builds a newer zip holding setup.exe and a data.bin filled with 1 << 23 random bytes. The comment only says the download fails; it does not say why three attempts are needed. The reason is that a failure which signals completion twice would let the next check return before its unzip finishes. Whether that extra signal gets consumed or lost depends on timing. With two iterations the bug might slip through by luck, and a third iteration makes it much more likely to surface.

The payload size matters for a similar reason. It is large enough that unzipping is not instantaneous, which keeps the window in which a premature return can be observed. I only add comments. The loop count and the array size stay unchanged, and no other code is touched. The test should keep pinning down that every check waits for its own unzip and does not return early.